The tutorial reward window branches on `reward.rewardType` in two places: the reward effect code and the show-time code that credits the profile and builds the reward slots. Both compare it against bare numbers (1 through 6). A reader cannot tell which number means gold, cash, heart, exp, item or good-feeling without looking elsewhere. If the reward type values ever change, these branches would quietly go wrong. I want both switches to name their reward types so the intent is readable and tied to the reward type definition. Behaviour for every reward type must stay exactly the same.

The window reacts to `reward.rewardType` in two switches. The first plays the collect effect. Gold, cash and heart go to `RsUIPanelResultObjMgr.Get.AddPrice` with the matching `Ref_PriceType`, exp goes to `AddExp`, and item builds a `UserStackItem`. The second runs at show time. It credits the local profile through `AddGold`, `AddCashFree`, `AddHeart`, `LevelInfo.AddUserExp` or `GFInfo.AddGFExp`, adds an `ItemSlotData` to `slotList`, and handles items through `givenReward.addingUserItemResult`. Every case label in both switches is an integer literal, while the bodies already use `Ref_RewardType.GOLD`, `CASH`, `HEART`, `EXP` and so on by name, for example when calling `GetLayoutObject`.

The mapping I read from the bodies is 1 for EXP, 2 for GOLD, 3 for HEART, 4 for CASH, 5 for ITEM and 6 for GOODFEELING. The second switch's 6 case calls `AddGFExp` and uses `gfNpcId` and `gfValue`, so that one is GOODFEELING. Nothing in the labels says this, and the literals are not linked to the enum at all. If someone reorders or renumbers `Ref_RewardType`, these switches keep compiling and send rewards to the wrong branch. That would be a silent mis-credit of currency, which is exactly the kind of bug that is hard to notice in a tutorial flow. Before editing I still need to open `Ref_RewardType` and confirm each member's value matches this mapping. If any differs, today's behaviour is already tied to the number, and I would stop and raise it rather than change routing as a side effect.

The switch subject is an integer field, so the labels need an integral constant. I'll write each label as `(int)Ref_RewardType.X`, which is a compile-time constant and keeps the switch structure untouched. Changing `rewardType` to the enum type would be cleaner, but it is a data field that is probably filled from server or table data and used elsewhere, so changing its type reaches well beyond this window. Casting the subject instead, with `switch ((Ref_RewardType)reward.rewardType)`, would also work. I prefer keeping the subject as it is and naming only the labels, because it touches the least and reads the same as the enum names already used in the bodies.

For edge cases, values that match no case still fall through with no effect and no slot, as before. Case order in the source does not matter, so I keep the existing ordering to make the edit easy to review. One useful side effect is that if two enum members ever share a value, the switch will fail to compile on duplicate labels instead of quietly shadowing a branch. Case bodies, including the comments about credit timing and the buffed exp value, stay as they are.

Only this file needs to change. Other places that switch on reward types with literals probably exist, but I'm keeping this edit scoped to the tutorial reward window and may look for those separately.

A test should pin routing per type. Feed a reward of each type through the show path and check the right profile counter moves. Gold should raise gold, cash should go through the free-cash path, and heart should raise heart. Exp should add `statusValue + buffedValue`, and good-feeling should call `AddGFExp` with the given NPC and value. Each case should also add the expected slot data. An unknown type value should add nothing.